The demo script's setup check in ControlSetup does not cover the helicopters parent reference. If HelicoptersParent is left unassigned in the inspector, setup carries on as if every reference were present, and the demo may fail later in a less clear way. The setup should treat a missing HelicoptersParent like any other missing required reference: it should refuse to start, show the existing "set all required references" guidance, and draw no demo GUI. That way a scene with a missing parent is caught early and explained.

ControlSetup guards all of its initialisation behind one long conjunction of required references. That list covers the full-detail, MOBILE and MOBILE_SIMPLE helicopter variants, DemoCamera, LookTarget and the four DemoSphere objects. When every reference is present, it sets hSliderValue to 0.845f, picks DemoSphereVietnam as the starting sphere, and continues. HelicoptersParent is not in that list, so a scene missing only that reference passes the gate. Whatever later relies on it probably fails at runtime in a confusing way instead of producing the friendly message.

I could put a separate null check for HelicoptersParent somewhere inside the setup body. But the existing pattern is a single gate, and the failing path (the part I expect reports "set all required references") should stay the one place where missing references are handled. So I'll add HelicoptersParent to the same condition, next to DemoCamera and LookTarget. That keeps a single source of truth for what "required" means, and the message and the no-GUI behaviour come along automatically. Unity's implicit bool conversion on the object reference treats both a true null and a destroyed object as missing, the same as for the other fields.

The test should build a scene with everything assigned except HelicoptersParent set to null. It should then check that running the helper prints the "set all required references" text and that nothing is drawn. This mirrors the existing check for the missing-script case, so the new reference gets the same coverage as the others. I should also check that any existing demo scenes or prefabs already assign HelicoptersParent, so the tighter gate doesn't break them.